The check assigned to AddedToPowerSystemChanged has inverted meaning. Callers supply a function that answers true when a power-state change should be prevented, but the component treats a true answer as permission. So the changes meant to be blocked go through, and the allowed ones are refused. The check should block exactly when it answers true, and replacing or clearing it should still work cleanly.

Today the setter passes the caller's function straight to IsOn.Register, and later to IsOn.UnregisterCondition when it is replaced. Conditions registered on IsOn probably answer true to allow a change. Callers, though, answer true to prevent one, and the doc comment only vaguely says the check "can refuse a change". So the sense is flipped.

I'll keep the public property and its meaning as callers use it, and fix the docs to say true prevents the change. Internally I'll register a negating wrapper and keep it in a private field, because unregistering has to be given that same wrapper instance, not the caller's function. When the property is set again, I unregister the stored wrapper and null it out before storing the new value. Setting null then leaves no stale condition behind, and the getter still returns the caller's function. Changing the condition semantics inside IsOn itself would probably affect other registrants, so I leave that alone.

A test should pin down several things. A check that returns true blocks the change, and one that returns false lets it through. After a replacement only the new check applies. Assigning null removes the check entirely.